Under Mono, this dialog never appears. It works on .NET, where the mask form is shown over the window and the dialog stays on top of the mask. On Mono, the user sees the mask disable the window's controls but gets no dialog to interact with, so the application appears stuck. The dialog should show above the mask on Mono too.

Right now, when frmControlsMask is null, the dialog creates the mask, shows it owned by the dialog's current Owner, and then sets Owner to the mask. That keeps the stacking order window, then mask, then dialog. Mono handles this badly: when a form that is already shown gets a new owner, Mono reparents it into a hidden parent window, so the dialog never becomes visible. I don't want to drop the owner swap everywhere, because on .NET it is what keeps the dialog above the mask. So I'll check Type.GetType("Mono.Runtime"), which only exists under Mono. When it is absent, I swap the owner as before. When it is present, I leave the original owner alone and queue BringToFront with BeginInvoke, so the dialog is raised only after both forms are showing.

One side effect: under Mono, Owner stays as the original window, so the ClientSizeChanged hookup that recentres the dialog follows the window instead of the mask. I'll update that comment to match. A test should confirm that on Mono the dialog is visible and sits above the mask, and that .NET behaviour does not change.